The authentication-area key builder fails when the issuer's CNPJ holds letters. The check-digit loop turns each character into an integer, so any letter throws and ends up as a corrupted-area error. Alphanumeric CNPJs need to work, each character counting as its code minus 48. The enum-to-string conversion should also follow the one shared helper.

Right now the routine builds a digit string from cUF, tpEmis, the zero-padded CNPJ, vNF without its dot, and the other fields. It then walks it from the right with the repeating weights in Pesos. Each character goes through Convert.ToInt32 of its string form. That only accepts digits, so a CNPJ with letters throws inside the loop. Subtracting '0' from the char instead gives the same value for '0' to '9', so all-digit keys keep their current check digit. Letters take their character code minus 48, which is what an alphanumeric CNPJ needs. I'm making the same change in the sibling builders so they all agree. One edge I accept: other non-digit characters no longer throw. They produce odd or negative weights instead, so bad input is no longer caught at this point.

The conversion of cUF and tpEmis moves from RetornarValorEnum to Conversao.EnumToString, the name the other builders now use. I still need to check that it returns the same text for the Valor type, so the {0:00} format and the key layout stay the same. A test should pin down two things: an all-numeric key gives the same digit as before, and a key with a letter CNPJ gets the expected digit instead of an exception.